The game's test classes each carry their own copies of the same helpers: loading the Game level after the splash, running the start's commands, reading what the screen shows, and finding the player. PlatformTests goes further and borrows helpers from XperiaTests through a static import. The copies have already drifted apart; they wait different times after the level loads. Every test should use one shared set of these helpers from the common test base, so that the level-entry wait is decided in one place and no test class depends on another test class.

Right now PlatformTests has a private LoadGame that runs one second, loads "Game", then runs half a second. It reads the screen through XperiaTests.Screen by way of a `using static XperiaTests`. XperiaTests keeps its own LoadGame that waits a full second after loading, plus Screen, Xperia, Play and Player as internal statics. LevelControlsTestBase has yet another level entry, which sets the PC platform when asked. The cause is simple: each fixture grew its helpers locally, and PlatformTests reached sideways for the ones it was missing.

I'm moving all of these into GameTestBase as protected members: EnterLevel(bool a_pc = false), Play, Xperia, Shown and Label, along with a player accessor and RunUntil. I'm not making XperiaTests the shared home. A fixture holding helpers for other fixtures is exactly the coupling I want gone. I'm renaming Screen to Shown because the old name reads like UnityEngine's Screen class. The removed Screen() was unqualified, which risked ambiguity the moment a test wanted the real one. In PlatformTests this means dropping the static import and LoadGame, calling EnterLevel(), and replacing every Screen() with Shown().

The main edge case is timing. PlatformTests already waited half a second after the load, so its behaviour stays the same. XperiaTests waited a full second, so those tests add Run(0.5f) after EnterLevel to keep the total the same. In the PC half of PlatformTests, the platform is set by hand before Restart, and I leave that alone rather than calling EnterLevel(true). LevelControlsTests moves onto a LevelTestBase built on these shared helpers, and the other files that used the old helpers need a look too. The tests themselves should still assert the same things: the Switch button shows on the phone but not on PC, the orientation changes with a turn, and the menu signs go down when pressed.